The section comments in the menu tests point at issue numbers ("issue 3", "issue 4"). Those numbers say nothing to someone reading the tests now, and they go stale once the tracker moves on. The headings should describe only what each group of tests covers.

MenuTests groups its facts under comment banners. The one above the intro tests reads "issue 3: intro and main menu" and the one above the screen tests reads "issue 4: the menu's screens". The issue numbers tie the test file to a tracker entry that readers may not have. They also describe when the tests were written, not what they check. The descriptive half of each banner already says everything useful. So I am keeping the banner format and the wording and only dropping the "issue N:" prefix. I am not rewording or regrouping anything. Other test files probably carry the same kind of prefix, so I'll check them and strip it there too.

Only comments change here. No test logic, names or assertions are affected, so there is nothing new for a test to pin down. The suite should just build and pass as before.